The graph user-control files in VenusGraphController.UserControllers, this one included, carry using directives for namespaces they no longer reference. The extra imports hide each file's real dependencies and clutter the headers. Each file's imports should list only what the file actually uses.

This control's header imports VenusCommon.Models.Base, VenusCommon.Utils, VenusCore.Gears.Entities, VenusCore.Gears.Help and VenusGraphController.GraphForms, and nothing in the file seems to use any of them. The ones it clearly relies on are the Calc, Calculations.Actions, Contexts, Data, Modules.AxisValues and Parameters namespaces, plus VenusGraphController.Controllers. I'll do the same cleanup across the sibling controls and parameter classes in one pass, so the whole set ends up with honest dependency lists.

The risk is that an extension method or an attribute type is used without its namespace being named anywhere in the body. A text search for a namespace can miss that. So I'll rely on the compiler and the IDE's unused-using analysis, not on grepping, before I drop each import. The generated designer files need a check too, in case they resolve types through these directives. There is no behaviour to test. The checks are that the project still builds cleanly with no new warnings, and that the controls still open in the designer.